The shared card class that battle code relies on has members with short, meaningless names. A card's text, its remaining uses (which is also a magic card's power), its on-screen view and its display name all have names that tell the reader nothing. The battle-side code that lays magic cards, wears cards down and labels enemy cards is hard to follow and easy to get wrong. I want those members to have descriptive names, and every place that uses them updated to match. Battle behaviour, displayed text and numbers must stay exactly the same.

Right now `BattleGroupEntity` talks to cards through opaque members. It sets the basic card's text through `gr`. It reads and adjusts a magic card's power through `gu`, both in the label "<name>魔法冲击力量：power" and in `AdjustCurrentCard`. It destroys a board card's on-screen object through `gt.gameObject`. It builds enemy card labels from `ge()`, a translated separator or a literal "غ", and `gu`. The `Card` class already carries doc comments explaining what several fields mean: `gu` is uses left, or a magic card's power, and `gt` is the card's view on screen. So the names are the only problem. The logic itself is fine.

I'm renaming the members on `Card` and following every reference. `gr` becomes `text`, `gu` becomes `durable`, `gt` becomes `view`, and `ge()` becomes `GetName()`. Alongside these, the lesser fields get readable names too: `gv` becomes `tier`, `gg` becomes `count`, `gi` becomes `targetRate`, `gj` becomes `splashRate`, `gk` becomes `amount` and `gh` becomes `chance`. The methods become `gd()` to `GetText()`, `gc(BattleUnit)` to `Use`, and `bbv()` to `GetDrainShare()`. I could add wrapper properties with the new names and leave the fields alone. That would leave two names for one value and keep the confusing ones visible, so a straight rename is cleaner. `durable` sits naturally beside the existing `maxDurable`.

In this file the change is purely mechanical. The basic card's text assignment moves to `text`. Both card-label strings read `durable`. The in-place adjustment in `AdjustCurrentCard` and its `<= 0` check use `durable`. The per-turn wear path decrements `durable` and removes the card at zero or below. The proportional damage path keeps its exact arithmetic: subtract `c` when `c > 0`, otherwise subtract `(int)(durable * b) + 1`. Every `Destroy` goes through `view.gameObject`, and the one existing null check on the view stays as it is. The Chinese label, the "غ" separator and the `Localizer.Translate` ids (62, 297, 339) do not change.

One subtle point is `BasicCard`. It declares `public new int gc;`, which hides the base method `gc`. Once the method is renamed to `Use`, that `new` modifier hides nothing, so it has to be dropped, or the compiler will warn about it. `BasicCard.bcd()` also becomes `GetLevel()`, and its override of the drain share has to follow the base rename, or the override no longer compiles, since nothing named `bbv` is left to override.

Other callers have to move in step. `BattelController` assigns an enemy card's view, `BattleUnit` adds the current card's power to attack and reads the drain share, and `ConsumableBehavior`, `CritStrikeBehavior` and `BoardCardsBehavior` read power, tier, rates and amount. Anything else that touches these members, such as save data, UI binding or reflection by field name, still needs a look. A serialized field renamed this way could lose stored values, so I want to confirm whether `Card` is ever serialized by name.

The compiler catches most of this. Beyond that, a test should pin down that behaviour is unchanged. `AdjustCurrentCard` with a negative amount should lower the magic card's power, refresh the label to the same text format, and react once power reaches zero. A board card worn to zero should be removed from the board and the AI lists. A surviving enemy card should show its name, separator and remaining durability as before. Attack power and drain healing should match the values from before the rename.